The end-to-end test for the simulated SIM4000 device stops at saving settings and checking firmware. It never loads the shipped model's default settings, so we have no coverage showing that those defaults apply cleanly to the simulated device. The test should also load the defaults before saving settings.

Right now the flow in this test has a start and a main section that saves the device settings as XML under the filename 'settings' and then runs CheckFirmwareVersionMatchTask. The documented outcome is that the firmware check fails because the test host's app has no expected firmware version in the model. Nothing in the flow touches the model's default settings. I want a LoadDefaultSettingsTask step at the front of main, before the save, so the saved archive reflects the defaults and the test shows that loading them works against the simulated device.

The edge case is name matching. The defaults in the shipped model have to use the same setting names as the device, or a warning stops the flow before it reaches the firmware check. In the other test's defaults the component names change from CAMERA_2 and CAMERA_3 to CAM2 and CAM3, which probably brings them in line with the device's naming. I'll update the summary comment to say the defaults load without a warning. The test should still pin the firmware-check failure as the final outcome.